The GenIO export writes compound-curve groups as 301 and 305 records using the current thread culture. On machines set to a locale with a decimal comma, coordinates, radii and spiral lengths are written as values like "123,45". That collides with the comma field separators, so the records are corrupt and other tools cannot read them back. These records must always use a period as the decimal separator and the same number formatting whatever the user's regional settings, so exported files are portable.

Right now the method builds its records with three StringBuilder.AppendFormat calls and passes no format provider. Each number is therefore formatted with the current culture: Arc1EndEasting, Arc1EndNorthing, radiusArc1, radiusArc2 and Spiral1Length through Spiral4Length. The record layout is comma-delimited ("301,{0},{1}L,X2={2},..."), so a locale that uses a comma as its decimal separator puts extra commas into the fields. A German or French machine, for example, produces an unparseable record. The index is probably an integer, which is unaffected in practice, but the doubles are not.

The fix is to pass CultureInfo.InvariantCulture as the provider on each of the three AppendFormat calls. I'm choosing this over changing Thread.CurrentCulture around the export because that changes global state and could leak into unrelated UI formatting. I'm also not pre-formatting each value with ToString(InvariantCulture), because that clutters the format calls. Passing the provider keeps the format strings exactly as they are. Only the formatting of numbers changes. The hand and spiral-type characters are plain chars and format the same either way. Other writers elsewhere in this GenIO code probably have the same issue and still need a look, but this change only covers these three lines.

A test should set the current culture to something like de-DE, generate a group with non-integer coordinates, radii and spiral lengths, and check that the output uses periods and that each line splits into the expected number of comma-separated fields. It should also confirm that output under en-US is unchanged.